Several local variables in the main window's drag-and-drop and favorites code have names that say something other than what they hold. The flag that makes Move the default is called `sameDrive`, yet it never compares drives; it only records that the rows came from one of the app's own panes. In the favorites reorder, the clamp index is called `common` and the list of the user's own entries is called `rap`. These names mislead anyone reading or changing the code. Rename them so each says what it holds, with no change in behavior.

In the drop-target helper, `sameDrive` is set to true only when the data carries the "NiceExplorer.FilePaneDrag" format and `FilePane.CurrentDrag` is present. The default effect is then picked from it: Ctrl gives Copy, Shift gives Move, and otherwise Move if the flag is set and Copy if not. No drive is compared anywhere. The comment next to the assignment already admits that the flag "only records that the rows came from a pane", so the name and the comment disagree. I could make the name true by adding a real drive comparison, but that would change how drops behave. I only want the name to match what the code already does, so I'm renaming the flag to `fromPane` and updating the comment to use it.

The favorites reorder has the same problem. `common` is the count of non-automatic rows minus one, which is the index of the last user row that `to` gets clamped to, so `lastUserRow` says exactly that. `rap` is the list of entries that are neither `Builtin` nor `Auto`, written back into the slots they already occupy in `allEntries`, so `userEntries` fits. The lambda parameters `v` and `en` can stay as they are. I need to rename every use, including the two loops that fill `slots` and assign into `allEntries`, and check that neither new name clashes with a field or another local in scope.

I'm doing the same cleanup in the sibling files where I find it. The `driveFull` tuple fields become `fullLabel` and `letter`, and `rn3`, `rnB`, `neww`, `groups`, `future` and `la` also get descriptive names. A test should show that behavior is unchanged. A drag from a pane should default to Move, Ctrl should force Copy, Shift should force Move, and a drop from Explorer should copy. When reordering favorites, an insert past the automatic rows should be clamped, a drag from the other list should do nothing, and only user entries should change position before the favorites are saved.